The sketch drawing view model no longer builds against the updated shared data model. Several enum members it relies on have been renamed or merged: sketch types, visibility states, measure types and the in-app purchase items. The screen should compile again and behave exactly as before. That covers the floating buttons, the polygon edit toolbar, the export menu, the cancel-confirmation titles and numeric input for lengths. The app cannot ship until every consumer of the shared types is brought in line, so this module has to move with the rest.

Today this view model refers to the shared enums by their old member names. It checks `SketchType.EXCAVATION`, `SketchType.FACADE` and `SketchType.MEASURE_3D` throughout. It hides buttons and toolbar items with `VisibilityStates.Gone`. It passes `MeasureType.UNIT` to the numeric dialogs and to `NumberLocalization.GetDelocalizedValue`. It queries purchase state with `FunctionalityEnum.ProExport` and `FunctionalityEnum.AdditionalExports`. The shared model now uses PascalCase sketch types (`Excavation`, `Facade`, `Measure3D`) and `Collapsed` as the hidden state. It folds the length-like measure types into `MeasureType.Length` and consolidates the purchase items into `JpgPdfExport` and `CadExport`. None of the old names resolve, so the file fails to compile.

The cause is a rename, not a logic bug, so the right fix is a mechanical one-to-one substitution that keeps every condition intact. I could add local aliases or extension helpers that map old names to new ones. That would leave this module speaking a vocabulary nobody else uses, and the sibling modules are already moving to the new names directly. The P2P export menu, the work manager list, the progress control, another sketch module and the PDF drawing service all do this, so I follow the same pattern. `SketchType.P2P` keeps its name. `SketchType.WALL` still appears in the PDF service, so I leave anything that still exists alone.

For purchase items I map by meaning, not by spelling. `ProExport` guards the JPG/PDF-style export, so it becomes `JpgPdfExport`. `AdditionalExports` guards the CAD formats, so it becomes `CadExport`. That matches what the work manager list now does for its PDF and DXF/DWG entries. I keep the negation as it is, so `EnabledPurchase` still means "show as locked", and the `IsItemPurchised` call keeps its spelling. `MeasureType.UNIT` becomes `MeasureType.Length` in both the device-backed and plain numeric dialogs and in the delocalization step. Another sketch module moves `Dimension` to `Length`, so both old members land on the same value. I still need to check that `Length` delocalizes with the same unit conversion `UNIT` did, or entered wall lengths could shift.

There are edge cases where a mistaken rename would silently change behaviour instead of failing to build. The switch that picks the cancel-confirmation title has a default branch that only logs. If a case label were mapped wrongly, excavation or 3D sketches would fall through to an empty title. The export-menu flags (`isAustraliaComplianceExport`, `isFacadeExport`, `isRowExport`) and the room-height and intersection visibility all rest on sketch-type comparisons, and every comparison has to flip together. `Model.IsSketchTypeExavation` is a model property, not an enum member, so it stays as it is. I also want to confirm that `Collapsed` carries the same meaning as the old `Gone`, that is, it takes no layout space, on each platform renderer. Otherwise the floating buttons would leave gaps.

Beyond this file, every other consumer of these enums has to move in the same pass. That includes platform views that bind or switch on `VisibilityStates`, any serializers that persist `SketchType` by name, and the remaining export menus. A stored sketch whose type was written as the old string would probably no longer parse, so persistence needs a look.

Tests should pin the observable behaviour rather than the names. For an excavation sketch, all four floating buttons should be hidden and the delete toolbar item collapsed. For a facade sketch, the opening button should be hidden in line-selected mode and 3D exports should be absent. The cancel-confirmation title should be correct for facade, P2P, excavation and 3D sketches. An entered length should delocalize to the same internal value as before. The export menu's locked state should follow the JPG/PDF and CAD purchase items.